Deleting a show that exists in the database can fail when the show's row hasn't been loaded into the component's local data yet. Also, loading a show with no State or Notes keeps the values from whatever show was loaded before. Delete should always work, and loaded fields should match the stored show.

Right now `Delete` asks `Exists`, which checks the database, and then calls `Rows.Find` on `DsMetallica1.Show`. That table holds only rows that were already filled into it. On a fresh `Show` component nothing has been loaded, so `Find` returns Nothing. Then `shw.Delete()` throws, and the catch path reports a failure for a show that really exists. I will fill `DsMetallica1.Show` through `ShowTableAdapter` inside the Try, right before the lookup. This mirrors what the Setlist component now does in its Update and Delete. I'll leave Update in this class alone, but it probably needs a look too.

When a row is loaded, State and Notes are only assigned if the column is not DBNull. So reusing one `Show` to load a show with a state and then one without leaves the old "CA" in place. I'll set them to Nothing when the column is DBNull. Tests should delete a just-saved show through a new component, and load a show with state, then one without, then one without notes, expecting null.